The game's test suite does not yet cover several gameplay rules, so a regression in any of them would go unnoticed. These are: enemy pooling and damage, where an invincible enemy takes no damage, an enemy dies only once at zero hp, returns to its pool, and pools are bounded; missiles that fly off screen going back to their pool; enemies that ram the player hurting it and dying, with the "mercy" health drop at low hp; and loot crates dropping one pickup by weight. Tests for these rules are wanted. The turret test's setup should also be shareable with other tests that need the player under tank fire.

The turret test G4 builds its own scene right now. It opens the level with harmless stats, moves the TankSpawner to 32 units, adds an Interceptor to the spawnee prefab and starts with an 8-second lead-in. The new G12 god-mode test in the other test class needs exactly this setup with different stats and upgrades, so it should live in the base class as OpenUnderTankFire, and G4 should call it. The helper sets the spawner position directly rather than through MoveSpawner. That probably places it the same way, but the spawner's position semantics still need a look to confirm that G4 keeps its timing.

The first new test covers pooling. I take a Mig-21 from its pool at a point far off screen, call Reset and step once so the enemy is initialised. Then I count OnDamagebaleDied events. With isInvincible set, a hit of 50 must leave the hp ratio at 1. Without it, 60 damage leaves 0.4, which implies 100 max hp. Two more hits of 60 must still give exactly one death. After that the plane must be inactive and three stars must be active in Pool_Star. The plane must come back out of the pool first. After maxInstanceCount instances in total, the pool returns null. GetPool for the tank returns null because the tank has no pool. For the missile, I fire one sideways from the camera centre at a raised speed and expect it to deactivate within 3 seconds.

The ram test resets EnemyBase.Mercy first, because it is static and would otherwise leak between tests. It moves the tank far away so its shots do not affect hp. Each frame it aims at the first active CollidingEnemy, and if there is none it aims straight ahead. Two rams take hp from 1 to 0.6 and then to 0.2. At that point Mercy should be set. Within 0.2 seconds the dropped health should heal the player to 0.3 and clear Mercy again. The heal sound should be on the AudioManager's second source. The objective percentage should read 25, which assumes the level counts eight enemies, since two rammed planes have died. That count still needs checking against the level setup.

The crate test builds a crate in level 1 with a BoxCollider2D and a LootDropper holding health at weight 0 and fire rate at weight 1, an empty chance of 0 and 20 hp. The player's own fire should destroy it within 2 seconds. Exactly one fire-rate pickup should be active, no health pickup, and three stars. The weight-0 case is the important edge: it must never be picked, even as a fallback.

Edge cases I want pinned down: damage landing after death must not raise a second death event or return the object to the pool twice, since a double return would break the pool's bookkeeping. The pool bound also needs a check, so the test exhausts it and expects null, not a new instance.

The tests rely on helpers such as Active, Aim and Scenes.Make/Set. I have to make sure those exist with the signatures I use. The Linq Cast/Count calls also need System.Linq to be imported in this file.